The guild warfare floor test fails or behaves unpredictably when it runs after other tests that fight a battle. Battle state from those earlier tests carries over into this one. The test should start from a clean battle state no matter which tests ran before it.

In GuildWarfareTests, the test enters the selected guild warfare floor and waits for the GUILD_WARFARE_SELECT_TEAM view. It then runs the program and sends a fixed series of commands: tapping a card icon, Rin, MENU_39, waiting frames, then MENU_21. Labyrinth keeps battle data in static members. BattleZoneEnemy and LevelPlayerMonster are lists, and isDuringBattlePhase is a flag. Nothing resets them between tests, so a battle from an earlier test probably leaves enemies, player monsters and a set phase flag behind. The new battle then starts on top of that stale state, and the outcome depends on test order.

I will clear both lists and set isDuringBattlePhase to false right after reaching the team select view and before Program.Run. Doing this inside the test is a local fix. A shared reset in setup or in Labyrinth would cover more tests, but it is a wider change than this one test needs. Other static Labyrinth state may still leak and needs a look. The test itself should pass whether it runs alone or after a battle test.